The importer screen is supposed to remember what the user did with a card. If they rate some images and unpick others, then close the importer and open the same card again, the ratings and picks should be restored. Nothing checks this today. A regression would silently lose the user's selections, or apply one card's selections to a different folder. We need an automated check of the whole round trip against a real session document. It should cover restored ratings, restored picks, images the user left alone, and saved state being ignored for any other folder.

The importer already persists its state. `ImporterViewModelStateSerializer.Save` writes the picks and the candidate collection to a state file. `LoadedImporterViewModelStateSnapshot` reads that file for a given folder. It can hand the snapshot to a `MetadataProvider`, which feeds saved ratings into `CreateImporterTempCollection`. It can also restore picks through `LoadLastPickedState`. The import tests cover importing into a session but not this path, so a break in any link of the chain would go unnoticed.

I want one test that drives the real pieces end to end. It uses the existing `Card` helper to make a folder with `a.jpg` and `b.jpg`, and `OpenSession` to get a document that loads with `DbResult.Ok`. Images resolve their file nodes through the program's file system, which the host normally starts with its window. So the test initialises `FileSystemProvider` only when `FileSystem` is still null, to stay harmless if another test has already done so. A small local function builds the candidate collection from the card's files in sorted order. It asserts that each `AddFileIfCanHandle` succeeds, and it takes an optional snapshot so the same code serves both the first showing and the second.

Picks need an `IPickedImages`. The host's implementation probably lives with the view model and is awkward to use from a core test, so I'll write a minimal private double. It mirrors how the host keeps picks: an `IncludeExcludeSet<string>` that starts with `ExcludeMarkedItems` true, so everything is picked except the marked ids. The ids come from `ImporterViewModelStateSerializer.CreateImageIdString`, which means the double agrees with the serializer about identity. Toggling adds or removes the id depending on whether the requested pick matches the current mode. `DumpState` returns a copy of the marked set so the saved snapshot does not alias live state. `ReplaceState` simply swaps the set in. The events can be empty add/remove pairs because nothing here subscribes.

The scenario itself is simple. The user sets `a.jpg` to rating 4 and unpicks `b.jpg`, and the state is saved for the card folder. The first argument to `Save` is passed as null. Its role is unclear to me and I'll check that null is acceptable there. The test then loads a snapshot for the card and shows the card again through it, and checks four things. `a.jpg` has rating 4. `b.jpg` keeps rating 0, so an untouched image does not pick anything up. After `LoadLastPickedState` into a fresh double, `a.jpg` is picked and `b.jpg` is not.

The edge case I care most about is scope. State saved for one folder must not leak into another. The test loads a snapshot for the parent test folder from the same state file and asserts that a fresh picks object still reports `IsEverythingPicked`. That pins down that the folder check happens on load, not just that a file exists. The document is disposed in a `finally` so a failed assertion does not leave the session open for later tests.

This needs a `using` for `ALLATO.Core.Import.Persistence`, and the double needs the interface's full surface. That includes `Count`, `PickAll`, `IsAnythingPicked`, `ActiveCollection`, `TogglePicks` and `CreatePickedFilesList`, even though the test calls only a few of them. No production code should need to change. If the test fails, that points at a real defect in the save/restore path rather than at the test setup.